The scanner form has its SQL Server connection string, with server name, database, user ID and password, written directly into the code in two places. It also has the host name used for its online check hard-coded. Deploying to a different server or database, or rotating the password, means editing and rebuilding the code. These values should be configurable without recompiling.

Today the scanner form builds a new SqlConnection in two places, in databasedataread and in the insert routine, and both pass the same literal string containing the data source, catalog, user ID and password. QuickInternetCheck resolves a fixed host name through Dns.GetHostEntry and treats a SocketException as offline. The duplicated literals are the actual problem. Any environment change has to be made in several spots and then rebuilt, and a credential sits in source. The audit form has the same pattern, so I'll treat it the same way with its own connection string and route host.

I'd rather read these from application settings through My.Settings than pull the duplicated string into a class constant. A constant would remove the duplication, but the values would still be compiled in. Settings can be changed per deployment in the config file. I'll add a connection-string setting and a host-name setting, and the settings designer and app.config have to carry them. Whether they are application-scoped or user-scoped still needs a look. The behaviour of QuickInternetCheck and the SQL stays the same. A test should confirm the connection reads the configured value, and that an unresolvable configured host still makes QuickInternetCheck return False.